Configuring a Visual Studio project for the agent has three problems. Loading one target after another can leave the web-app and project flags from the earlier target in place. Any ItemGroup the tool creates is written without the project's MSBuild namespace, so the file ends up with an empty-namespace element. For projects targeting .NET 4 or later, the packager Content item is not recognised on later runs, so it gets added again and is never removed. Each load should start clean, and created elements should sit in the project namespace. The packager item should be found for every framework version.

At the start of Load, some state is reset so one target's data does not leak into the next. AgentConfigured, m_Configuration, m_ConfigDocument and m_ConfigFileInfo are cleared, but IsWebApp and IsProject are not, and the comment admits they carry over. If a web application is loaded and then a plain executable, or a project and then a non-project, the stale flags steer the later code down the wrong branch. The !IsWebApp check before adding the packager is one example. I will set both flags to false next to AgentConfigured. The comment then only needs to say that TargetFramework is not reset here, since that is still true.

In the project-editing code, every fallback that creates an ItemGroup calls project.CreateElement("ItemGroup") with no namespace. The Reference, Content and Link elements placed inside it are created with nsProject. So the new ItemGroup lands in the empty namespace under an MSBuild-namespaced Project, and it serialises with xmlns="". MSBuild probably refuses or misreads that. On the next run, the XPath "/vs:Project/vs:ItemGroup" also will not match it, so the tool keeps creating more groups. There are four places that create an ItemGroup this way: two in the reference handling and two in the content handling. Each should pass nsProject. I will remove the comments that describe the missing namespace, or reword them to match.

The packager lookup is a contains() test on the lowercased @Include, using PackagerAssembly.ToLowerInvariant() as the needle. When TargetFramework.Major >= 4, the Include value is m_Packager40FileNamePath, which is a different file name. The existing comment says only the pre-4.0 entry is found again, so the NET40 item is probably not matched by the full name with its extension. I could add a second lookup for the 4.0 name, but the same test appears in both the add path and the remove path. Matching on Path.GetFileNameWithoutExtension(PackagerAssembly) covers both builds with one needle, on the assumption that the NET40 file name contains the base packager name. I need to confirm that against how m_Packager40FileNamePath is built. I will also update the comment that explains which link names are found again.

The remove path near the end has the same problem, so it gets the same needle. Otherwise a 4.0 project could be configured correctly but never cleaned up. The two XPath strings should stay identical so that add and remove always agree.

The shorter needle widens the match. Any Content item in any ItemGroup whose Include path contains the packager stem now counts as the packager. Removal could then take out an unrelated item if its path happens to contain that stem. I should check how distinctive the stem is. The lowercase translate only covers ASCII letters, which is the same as before. TargetFramework is still not reset in Load. Since it picks which packager path is written, it deserves a separate look.

Tests should cover the following. After loading a web-app or project target and then a non-project target, IsWebApp and IsProject are false. Editing a project that has no ItemGroup produces groups in the MSBuild namespace with no xmlns="" attribute, and a second run adds no extra group. Running add twice on a framework-4 project leaves exactly one packager Content item. Running remove on that project deletes the NET40 entry. A pre-4.0 project should still behave as it does today.